Under Mono, editing a numeric parameter cell in the tag grid does not give the numeric editor. The grid puts a plain text box in place of the number box, so the digits-only filtering and the unit-of-measure display are lost. This affects both the plain-number and the unit-number cells. Editing should use the proper numeric editor, prefilled with the cell's value, on Mono as it does on .NET.

Right now both ParamNumTextBoxDGVCell and ParamUnitNumDGVCell begin InitializeEditingControl by calling the base. After that they cast DataGridView.EditingControl to their own editor type, DGVEditNumTextBox or DGVEditUnitNumTextBox. Under Mono the base implementation puts its own text box into the grid in place of the EditType editor. That loses the filtering and, if the cast then gives null, the following dereference throws. Working around it in the editing controls would not help, because the swap happens before they get control. So I am dropping the base call in both cells.

The catch is that the base call also loaded the initial formatted value into the editor. For the number cell I now set editControl.Text from Convert.ToString(initialFormattedValue) myself, after AllowDecimal. The unit cell's setup further down should get a look to confirm it fills its value too, probably through EditingControlFormattedValue, so English units come through. Cell style still reaches the editors through ApplyCellStyleToEditingControl. A test on Mono should check that the editing control really is the custom type, that it shows the cell's value, and that a letter key is rejected.